When I add a new item on the Barang form and enter its opening stock, the stock is lost on save. The field gets reset to 0 when the location is checked. An unsaved item should keep the opening stock that was typed or restored from Barang_Deleted.

CEK_Stock_Awal looks up the opening stock for the item's code at the location in cboLocation. When a row is found, it formats it into txtStock_A. When no row is found, it writes 0 unconditionally. For a saved item a missing row really does mean zero stock. For an item that is not saved yet there is never a row, so the lookup wipes whatever the user typed or what was brought back from Barang_Deleted. Saving then records no stock.

I can tell the two states apart by btnSimpan.Text, which reads "Update" for an existing item. So the fallback to 0 applies only in that case, and an unsaved item keeps the current value. I am not clearing the field elsewhere or skipping the lookup, because switching location on a saved item must still show that location's stock or 0. I'll update the doc comment to match.

The test that saves new item B001 should also assert that SUM(Stock) in Lokasi_Stock for B001 equals the 5 that was entered.